When an echo's amplitude is checked against the sizing curve, the curve amplitude at the echo position is interpolated from the piecewise AmpE curve. The result should come from the fitted polynomial curve, so sizing follows the smooth fitted reference and not the raw segmented points.

Right now InterpolateCurveAmplitudeAtEchoPosition scales the echo half-path position by _cscanPositionToSizingPositionFactor. It then asks _sizingCurve.Interpolate for the CurveType.AmpE curve and returns the SizingCurveInterpolationResult along with the interpolated amplitude. Every caller that compares an echo to the curve therefore uses AmpE. The fix is to request CurveType.Polynomial in that same call and leave the position scaling and the out parameter alone. The method is protected virtual, so subclasses that override it keep their own behaviour. I still need to check whether any of them hard-code AmpE as well.

Edge cases: the polynomial may not be defined outside its fitted range, or may not be computed yet when the curve is loaded. I need to check which result Interpolate gives in that case and make sure callers handle it. I also need to confirm that the polynomial is fitted wherever the sizing curve is built, which probably means changes in other files. A test should place an echo between two curve points where AmpE and the polynomial differ, and assert that the returned amplitude matches the polynomial value. It should also check the result for a position outside the curve's range.